Render-setting influencers such as the color influencer can only take a plain float weight function, and that weight never signals that it is done. A tween trigger's weight should be usable directly and end the influencer once its tween is over. Also, callers should not have to pass forceWidgetRendering every time.

Today ColorInfluencer takes a Func<float> weight function and hands it to the AnimInfluencer base. An influencer built that way runs until someone removes it, because a float cannot say "finished". The base class is moving to InfluencerWeightFunc, which returns a nullable weight, so that a null ends the influencer at once with no values added. ColorInfluencer has to follow that change in both its public constructor and the private constructor that takes the tween tuple. The tuple's weight element changes type as well, because Tween now yields InfluencerWeightFunc. The type lives in Halfling.Gui.Triggers.TweenTriggers, so this file needs that using.

I considered keeping a Func<float> overload beside the new one. I'm dropping it so that Rotation, Scale and Offset stay uniform. Plain float lambdas probably still convert fine, since float converts implicitly to float?. I'm also giving forceWidgetRendering a default of false, while mask keeps its All default. A test should check that a null weight stops the influencer and adds no color, and that a non-null weight is still clamped to 0–1.